The XC6000 client does not build. Several forms (the start form, the calibration screens, the link-statistics screen and others) use shared globals, calibration-slot and block offsets, pause and run-state values, the high-resolution timer calls and a "wait until the message queue can send" helper that nothing declares. Meanwhile a few constants are declared twice across the pieces of the shared module. I want every shared declaration to exist exactly once so the project compiles, and existing values such as the Kelvin offset and the timeouts kept as they are.

The shared module is a partial module split over several files, and the forms treat it as one global namespace. Today it is inconsistent both ways. Some names are declared in more than one piece: i_TIMEOUT_2 is a Private Const of 2000 in this file and also a plain Const of 2000 next to i_TIMEOUT in another piece. Other pieces repeat PRO_TARGET_FLOW, PRO_HEATER_TEMPERATURE, sNEWLINE, Gi_BARO_INHG_100 and Gi_TC_CAL_TEMP_8. At the same time the forms reference many names that are declared nowhere. The start form calls QueryPerformanceFrequency(Gl_Freq) and reads Gb_Got_Good_Block. The calibration code expects dKelvin and dK3 from outside.

Inside one partial module, two declarations of the same name clash no matter which file they sit in. So each duplicate has to be removed from all but one piece. For i_TIMEOUT_2 I drop the Private copy here, and the other piece drops its copy of 2000 as well. The other pieces' duplicates are handled in their own files. I should still check that Gi_BARO_INHG_100 (126) and Gi_DELTAP_HI_ADC (123) each end up declared exactly once. The new slot constants sit beside them: Gi_DELTAP_LO_ADC at 121, Gi_DELTAP_HI_INH2O at 124 and Gi_BARO_ADC at 125.

For the missing names I put everything in this piece so there is one place to look. The kernel32 declarations for QueryPerformanceCounter and QueryPerformanceFrequency take Int64 ByRef, which matches Gl_Freq. dKelvin (273.15) and dK3 (0.3858) move here from Calibrate_MF as Public constants with the same values, and Calibrate_MF's private copies go, since they would otherwise shadow the shared ones inside that class. The large-block offsets, from Gi_DGM_A_SN through the console-name range 332 to 381, get a comment tying them to Send_Cal_Values. That way the numbers can be checked against that routine rather than guessed. Both enums (Pause, and the run states of streaming word 27) get explicit starting values where the meaning depends on them. The many Gi_/Gs_/Gb_ globals are plain declarations with default initial values, except Gs_Verify_Cartridges, which starts as "0".

Queue_Wait2Send is the one piece of real logic. It pumps messages with Application.DoEvents so the UI and timers keep running, and ends the program if Gb_End is set. It then scans column 2 of Gs_Message_Queue from 0 to Gi_MESSAGE_QUEUE_MAX. If the For loop finishes without Exit For, i equals Gi_MESSAGE_QUEUE_MAX + 1. So "i > Gi_MESSAGE_QUEUE_MAX" means no row is pending, and together with Gb_Message_Queue_CTS that ends the wait. The deadline is five seconds from entry. Because the test is at the loop's foot, at least one pass always runs. Using a wall-clock deadline rather than counting iterations keeps the limit independent of how fast DoEvents returns. I still need to confirm that Gs_Message_Queue, Gi_MESSAGE_QUEUE_MAX and Gb_Message_Queue_CTS are declared in another piece with the types this loop assumes.

Gs_MANUAL_LOCATION duplicates the path already in Gs_Location_4_Manual. That is harmless as a constant, but callers should probably settle on one. Gd_DEFAULT_USB_DELAY is 0.0015, and whatever uses it should agree with that unit. The Gi_Stat_* counters the statistics screen reads are not part of this piece, so their declarations elsewhere need a look.

The main test is that the whole project compiles, with no duplicate-declaration errors and no undefined names. Beyond that, Queue_Wait2Send should return on the first pass when the queue is empty and clear-to-send is true. It should return after about five seconds when a row stays pending or CTS stays false. It should end the program when Gb_End is set. A calibration check should confirm that mass-flow results in Calibrate_MF are unchanged, now that dKelvin and dK3 come from the shared module.